Players lose all progress if they press F in a shipped game, because that key resets every save and setting in any build. It should work only in development builds. Also, with the saved tutorial setting on, clicking Play seems to keep the mode view or top bar from showing. The setting alone should hide nothing.

DataManager.Update resets everything on F with no check on the build. It calls InitializeDataTemplate and WriteData, wiping the three saved blobs and the volume and prompt settings in PlayerPrefs. Gating it on Debug.isDebugBuild keeps the shortcut for testing and protects shipped saves. The menu job test already presses F after Play and expects "stars: 0". So I'll first press F with isDebugBuild false and expect the stars to stay at 5. Then I'll set it back to true, so the existing reset check still runs and other jobs see the usual debug state.

For the tutorial case, in Job02 I'll set Data.tutorial to true after SkipTutorial, so only the saved flag is on and no tutorial is actually running. Then I'll assert that clicking Play shows both LevelModeView and TopBar. Filtering OnScreen to those two panels pins their presence and order without tying the test to other panels. I'll clear the flag right after, so the rest of the job runs as before. What keeps these views away probably lives elsewhere and still needs a look.